Clipping-box images sometimes pick the wrong plate, or none at all, because the box's plate is looked up by its ident rather than by its unique id. Both the routing and compare renderers should find the exact plate the box names, so clipped images show the right cut.

In RenderClippingBoxAsync I pass data.PlateIdent to ClippingBoxHelper.GetPlateForClippingBox. The lookup therefore depends on an ident, which is probably not guaranteed unique or stable in the model, so the box can land on the wrong plate or find nothing. I want to key the lookup on the plate's unique id, read from model.AllPlates and returning null when there is no match. I could leave the ident path and add a fallback, but that keeps the ambiguity. A single id-based lookup in a shared helper, with no fallback, is simpler. The compare renderer makes the same call and has to switch too, including its now-unneeded using of the old helper namespace.

The null case has to keep behaving as the comment in this method says. A missing plate alone does not send the request to the legacy renderer. A standard view, or a custom view with a stored camera, still goes to the new scene. The box data probably needs a PlateId that is filled wherever boxes are created or loaded, and I still need to check that. Tests should pin three things: a box resolves its plate by id, an unknown id yields null, and the routing decision for that null case does not change.